Several bugs hit players who leave and come back to a level. Letters revealed with a hint are lost after the app restarts. If Back is pressed just after the level's last picture is solved, coins that are still flying are never credited, and Play does not resume the level end. A level resumed partway through pays only the small coin reward on its last picture. A reveal fails when the needed letter sits in a later answer tile. After a pause, the plot hint popup's close button acts twice. Each case should behave as an uninterrupted play does.

Revealed letters are seeded from the question whenever Settings.get().arrRevealChar is null, and are then read back from storage. That in-memory field is probably empty after a restart while the stored reveals are still there, so the question's defaults overwrite them. I will seed only when both the field and GetRevealChar() are empty. That keeps earned reveals, and a fresh question still gets its defaults. A test should set Settings.sharedObject to null, play back to the wall, and check that the answer row and the green revealed tile are unchanged.

Three checks for the level's last picture compare numQuestionsDone to MAX_QUESTION: the run-off before the level end, the four coin rows, and the start height of those coins. numQuestionsDone probably counts only the answers given since the scene opened, so a level resumed at its last picture never matches and pays one row. I will compare Settings.get().currentQuestionIndex to MAX_QUESTION, since it is the persisted position and is already past the last index once that picture is solved. The test starts at index 5, solves GOLLUM, and expects 516 coins, which is sixteen on top of 500.

Leaving during the run-off also breaks the end of the level in two ways. First, the coins are credited one at a time when each animation finishes, and those coroutines die with the scene. I will count coins in flight as each batch is launched, subtract one as each lands, and add whatever remains to numCoinHints in OnDestroy. No coin can be counted twice, because a stopped coroutine never reaches its own increment. Second, the stored index is already at MAX_QUESTION, so the next Play would load a question that does not exist. Right after loading the questions, if iCurrentQuestionIndex is at or past MAX_QUESTION, I go to the video scene and return before any setup that needs a question. Reaching the video this way is probably better than rolling the index back, which would hand out the reward a second time.

The reveal hint already empties an unfrozen tile in its other branch. In the else branch, though, it searches the question grid for the needed letter and misses it when the player has already placed that letter in a later answer tile. Before that search I will scan the tiles after position i for one that is used, not frozen, and shows ansChar, then send it back with updateQuestionTileStat and stop at the first match. Frozen tiles are skipped because they hold confirmed letters. The test spells "HT", taps the fourth tile, reveals, and expects "DART......" with that tile frozen.

The plot hint close handler removes itself when it runs. Pausing closes the popup without running it, so the next open adds a second handler, and one close then acts twice. I will remove the handler just before adding it, which is harmless when it is not registered. A test should open the plot hint after a pause, close it, tap the image, and check that the answer tiles are back at their old y position.

Other parts of the same change deal with the share popup and with the free coins screen, so their tests are updated alongside this work. The level end test's wait grows from 4 to 6 seconds to match the longer last-picture timing. Every test should also assert that no exceptions were logged.